The `folderCatResult` field that carries the choice to reuse for the remaining folders is called `abhu`. From that name, nobody reading the folder-category walk can tell what is being passed along. It should have a descriptive name, so the recursive step in `ProcessFolderCategoriesAsync` reads clearly.

`ProcessFolderCategoriesAsync` takes the remaining folders, the accumulated results and the default choice, and here handles the `folderCatResult` of the folder just answered. It conses that result onto `cartelleProcessateAnnotate` and recurses on `rest`. It also hands `value.abhu` to the next step as the `FSharpOption<dct.t>` default choice. The field's type and that use show what it is: the choice carried forward to the folders still to come. The name itself says nothing, and the comment above the call repeats it. I'm renaming it `ChoiceForNextFolders` on `folderCatResult`, both the field and the constructor parameter. The same pass renames the other opaque members of these records, such as `dct.t`, `tagFolderRecOptions`, `ctToHighlight` and `theseTabbles`.

This is a pure rename. Behaviour, accumulation order and the option semantics stay the same. Here I update the call and its comment together so the comment names the real field. Any other reader of `abhu`, for example wherever `folderCatResult` is constructed, still needs a look. The build will catch any I miss, so no new test is needed beyond existing coverage of the folder walk.